The DAL catch blocks log failures through the oddly named `BelvaVik` helper and its `BelvaVikType` enum. That name says nothing about its job. Exception logging should go through a clearly named handler, consistently across the DraroTro and SpinePayCommon data layers, with messages and return values unchanged.

In this file, both catch blocks, the ones for fetching multi group types and a multi group, resolve a `Type` from `MYNAMESPACE`. Each then calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`, and returns null. The name `BelvaVik` is unclear and hides that this is the project's exception-logging entry point. I am moving every call site to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.BOL`. The argument order, the message text and the null/-1 return paths stay exactly as they are, so only the name changes.

The same pattern appears in many DAL classes across several namespaces, including Recruitment, EmployeeInfo, Leave and SpinePayCommon. Every usage has to switch together, or the build breaks wherever the old name is removed. I still need to check that the handler class exposes the same static signature and the `BOL` member.

A search for any leftover `BelvaVik` references should come back empty. A test that forces a DAL failure should confirm that the handler still logs and the method still returns null or -1.